The text console that drives the game cannot yet play the trial rooms (J51–J56). In those rooms I have to shoot a ball of the right colour, walk up to the room, and first get the right trial into it. Today I can only find objects by name or path, which does not work for identical ball clones or for objects that are known only through a script's field. "show" also leaves out materials, so I cannot tell the colours apart. I want to place a trial, walk to objects, shoot them, and see their materials, all from the console.

The console reads a line, splits it into words, and sends it to a command. Every command that names an object goes through Get, which tries GameObject.Find and then Host.Find, and throws "no object" if both fail. Show prints the object's position and facing. It lists each component, adding label text or sprite name and fill, and then lists the children with an "(off)" mark. None of this helps in a trial room. The balls are clones that share a name and differ only by material. Some key objects, such as a trial's wall or light, are easiest to reach through a field on a game script. Nothing shows which material a renderer has either.

I will not add a command for each trial. I would rather make object lookup richer, so that the commands I already have (show, look, collide) and the new ones all gain from it. Get gains two fallbacks, tried only after the name lookups fail. "NAME:LOOK" asks Scenes.InSight for the first object in sight with that name and material, which picks the ball the player can really hit. "Script.field" resolves the type in Assembly-CSharp, finds the first object in Host.Objects that carries that component, and reads the field as a GameObject. Because the name lookups still run first, a path like "(0.0, 0.0, 0.0)" keeps resolving as before. It also splits into more than two parts on '.', so it would never be taken for a script field anyway. The edge cases need care. If the field is missing, GetField returns null and GetValue throws a null reference rather than "no object". The command loop probably reports that like any other error, but I should check that. If the field holds something that is not a GameObject, "as" gives null and I get the normal "no object" message.

There are three new commands. "shoot OBJ" calls Scenes.Shoot and prints "hit" with the name, or "missed". I compare with (object)hit == null on purpose, because a ball that is hit may be destroyed in the same step. Unity's overloaded equality would then call it null, but its name is still readable. "goto OBJ" moves p1 to the target's x and z while keeping p1's own height, then runs a frame so trigger volumes react. Unlike "look", it does not check that p1 exists, which is fine in a running level. "organ NAME" calls Scenes.PlaceOrgan and prints "placed" or "no organ". The help line has to list shoot, goto and organ.

For colours, I add a small Look helper. It returns the shared material's name in brackets, or an empty string when there is no renderer or no material. Show uses it on renderer components and on each child line, so a ball's colour shows up without any extra command.

Outside this file, Scenes needs InSight, Shoot, Sees and PlaceOrgan. The tests call PlaceOrgan with a room as well, so its room argument probably has a default that the console relies on. I still need to confirm how PlaceOrgan picks the room when none is given.

The new trial tests cover the Scenes side. They place an organ, walk in, shoot balls of the right colour and the wrong colour, and check tips, timers and locked doors. For the console itself, a test should cover a few things. "NAME:LOOK" should pick an object in sight with that material. "Script.field" should return the field's object. An unknown name should still give "no object". "shoot" should name the hit object even when that object is destroyed by the hit.